In HTMLMemoEdit, the list-depth calculation from richTextBox1.SelectionIndent divided by UL_INDENT is written with a needless pair of parentheses around the property read. This happens in three places: the line-stepping logic, the formatting pass, and the Tab/Shift+Tab handler. Tidy these so the expression reads plainly and consistently, with behaviour exactly unchanged.

Depth is worked out in three spots the same way. The line-stepping code computes curCount, the character formatting loop computes ncurr to compare with fmt.Count, and the Tab handler computes ncurr to decide whether Tab changes depth. Each wraps richTextBox1.SelectionIndent in parentheses before dividing by UL_INDENT. Those parentheses group a single member access, so they do nothing. They only make a reader wonder whether some other term was meant to sit inside them, such as an offset subtracted before the division. Dropping them keeps the same integer division. The comment already states that depth is SelectionIndent / UL_INDENT, and the cleaned expression will match it.

I am not adding a shared helper for the depth calculation, though the repetition hints at one. This is meant to be a cosmetic edit that touches nothing else. Because the meaning is identical, there are no edge cases: negative or non-multiple indents truncate exactly as before. No new test is needed. Existing list indent and outdent behaviour, including Tab doing nothing outside a list, should simply keep passing.